The results chart control exposes a property named `IsVerticle`, which is a misspelling of "vertical". The same misspelling appears in its backing field and its summary comment. A related helper elsewhere has a similar typo, `GetMsgLableValue`. Misspelled public names are confusing, hard to search for, and get copied into new code. The property should be spelled `IsVertical` everywhere it is declared and used. The chart's behaviour should not change.

`ColumnControl` has a private `isVerticle` field behind a public `IsVerticle` property with a plain getter and setter. The chart-building code branches on the field. When it is true, items stack vertically with the answer on the left, a horizontal bar, and the count after it. The caller sets `colChart.IsVerticle = true` for `FillBlank` problems and false otherwise. The only problem is the spelling. So I will rename the field, the property and the mention in the XML summary comment. The property keeps a trivial accessor pair, and the branch logic stays exactly as it is. I considered keeping an obsolete `IsVerticle` alias that forwards to the new name. I decided against it because the callers are inside this project and can all be updated together.

Because this is a public member, every reference has to move with it, or the build breaks. That includes the `FillBlank` assignment in the presenter code. XAML bindings or setters that use `IsVerticle` probably exist too, and they would fail only at runtime, so I still need to search for them. The same pass renames the `LHO.GetMsgLableValue` calls to `GetMsgLabelValue`. That needs the matching rename wherever the method is defined, and the string keys stay unchanged. No test checks a name directly. A useful check is that fill-in-the-blank results still render with the vertical layout and choice results with the horizontal one.